The duck behaviour script is hard to read because many declarations and statements end in long runs of spaces followed by trailing comment tags such as "//düşük_kapasite_multur", "//düşük_kapasite_rot_Sinî5" and "//gökmenzil". The tags explain nothing about the code they sit on, push lines far to the right, and clutter diffs and reviews. I would like these tag comments gone from this script, leaving the real explanatory comments in place and the duck's movement, freezing, animation and scoring behaviour exactly as it is today.

The script mixes two kinds of comments. One kind explains behaviour: the notes on how the duck thaws when visible, the off-screen wait chosen from mode_yilana, how zs is scaled by r and capped at 1, and markers like "//Yön Kontrol" and "//BASE Seach". The other kind is a trailing tag padded far out to the right, for example "//düşük_kapasite_rbtalk" on the Rigidbody velocity lines, "//düşük_kapasite_year1" on Yilana and its call, and "//gökmenzil" on the x/y/z min/max fields and rot_denge_o. The meaning of these tags is unclear. They do not describe what the line does, so they only add noise and make lines far wider than they need to be.

The goal is to strip only the tag comments and the whitespace padding in front of them. I am not touching any statement, field declaration, condition or constant. Every line keeps its code byte for byte up to where the padding starts. The explanatory English comments and the two section markers stay, since those still carry information a reader needs.

I could try to turn each tag into a proper comment, but since I cannot say what the tags mean, any rewording would be a guess and could mislead. Deleting them is the honest option. I am also tempted to tidy nearby code: the repeated GetComponent<Rigidbody>() calls even though a public rb field exists, the "if (mode == 0) return;" followed by a redundant "if (mode != 0)" check, and the velocity.x * 0 expressions. Each of those would change code rather than comments. Mixing them in would make this hard to review as a pure cleanup, so they belong in a separate change if anyone wants them.

A few spots need care. Most tags are preceded by a long run of spaces, but three are not. In the Yilana method a tag follows a closing brace directly, as "}//düşük_kapasite_year1", and that line must end up as just the brace. In the animation code the an1 speed line has a tag glued straight onto "hiz * 0.5f;". The long Rigidbody velocity assignment in the falling branch has its tag after two spaces at the end of an already long line. In each case I need to cut exactly at the "//" and then trim the trailing whitespace, without clipping the semicolon or brace. The Turkish characters in the tags mean I should check that the file's encoding is kept as it was, so the remaining non-ASCII text in the file is not mangled.

Nothing else in this file depends on these comments, so no other code here has to change. Other scripts in the project may carry the same tags. They still need a look, but I am keeping this change to the duck script.

Since behaviour must not move at all, there is no new logic to test. The check that matters is that the script still compiles and that, after ignoring comments and whitespace, the code is identical to before. A search of the file for "düşük_kapasite" and "gökmenzil" should come back empty. A quick play-through should still show the same freezing, turning, death animations and scoring, as a sanity check that no statement was cut by mistake.